The scene has more than one Camera, the main camera and a disabled render camera. Wiring cannot decide which one a component's Camera field should get, so such fields are left unwired or fail. Each field should get the right camera according to its name.

Right now Wiring resolves a field by its type. GameObject, Transform and RectTransform fields are looked up as children by name. Any other concrete Component type is matched against the `singles` collection by `IsInstanceOfType`. That approach only works when exactly one candidate exists. Cameras break it: the scene builds the main camera and a separate "RenderCam" that stays disabled, so a Camera field has two matches, and the type alone cannot settle it.

I'll add a per-type chooser map, `choose`, keyed by Type. Each entry holds a function that takes the field name and returns the component to use. The lookup runs after the GameObject and Transform branches and before the generic search through singles, so a registered type never reaches the ambiguous path. I prefer this to hard-coding Camera in Wiring because the scene setup already knows which objects exist. For cameras, the rule goes in Scenes and checks whether the lowercased name contains "render". Other ambiguous types can be added there later. A test should check that a render-named Camera field gets renderCam and any other Camera field gets the main camera.